CarLife calls car effect and wreck helpers by names that no longer match what they do, or that are being retired. These names include VisualEffect_CarFireFX_Big, VisualEffect_CarFireFX_Smoke, TryToSpawnWreckedCar and WreckedTelec.ToWash. As the helpers settle on clear, consistent names, CarLife's damage and death code needs to follow them. It must keep building, and it must keep the same fire, smoke and wreck behaviour.

In CarLife, damage handling kills the current engine visual effect before it starts a new one. When the car catches fire, it asks CarVisualEffectController for the big fire effect and then starts the Burn coroutine. When the car only smokes, it sets the smoke flag and asks for the smoke effect. On death, one branch plays the vehicle explosion and asks WreckedVehiclesController to spawn a wreck from the vehicle and its deformable mesh filters. The other branch tells the attached WreckedTelec to do its wash step. The helper classes are moving to plain names. The car controller, for example, now uses CreateEffect, and several callers clear wrecks through HideAllWrecks. So I am pointing CarLife at CreateFire, CreateSmoke, SpawnWreck and SpawnCrushed.

This is a caller-side rename only. The arguments stay the same: the DefaultParameters built from VisualEngineEffect, the false flag on the fire call, and the veh and GetDeformableMeshFilter() pair. The order of KillVisualEffect before each new effect stays, and so does the OnDeath invocation afterwards. I still need to check that CarVisualEffectController, WreckedVehiclesController and WreckedTelec actually expose the new names with the same signatures. I also need to look for other callers of the old names. A test should damage a car through its smoke and fire thresholds and confirm that the expected effects appear and that Burn starts. It should also kill both kinds of vehicle and confirm that a wreck or a crushed version spawns and that OnDeath still fires.